The host-facing model tests have no coverage for two attributes that are read from Rhino without a name: a document's earth location and a texture mapping. Add a test confirming both reach the Grasshopper model wrappers intact, so a regression in either conversion gets caught.

Each wrapper needs its own check. For the earth location, I set the host document's EarthAnchorPoint with a latitude of 47.5 and a longitude of -122.25, then wrap it in ModelEarthAnchorPoint and assert that Latitude comes back as 47.5. For the texture mapping, I build a plane mapping on WorldXY with unit intervals, wrap it in ModelTextureMapping, and assert that ToAttributes reports PlaneMapping as the MappingType. Both values are unnamed, unlike linetypes and other table entries, so no lookup by name is involved. The test only shows that the wrappers take their data from the Rhino objects they are given.

I put the test in RhinocerosModelTests next to the linetype round-trip test and reuse NewHostDocument for the host. Latitude and MappingType are probably optional values, so I read .Value. If either one came back unset, reading it should fail, which also catches a missing value. Longitude and the other mapping fields are left for a later test.